The one-time data loader type upgrade check is named after an opaque number ("354803"). Readers cannot tell what the upgrade does. It should read as the data loader type upgrade. Devices that have already run it must not run it again.

In `UserDataLoaderTypeManager`, the code calls `ApplicationHasRun354803Upgrade` to decide whether to run the upgrade error check. That one-time path stores the resolved value in `UserSession.DataLoaderType` and then marks the upgrade as done through `SetApplicationHasRun354803Upgrade(true)`. The number in the name gives no hint of what the upgrade concerns. What the block does is settle the data loader type, so I am renaming both extension methods after that. I am also updating their summary comment and both call sites in this method.

I am deliberately leaving the stored key string "Upgrade354803HasBeenRun" unchanged. Renaming the key would look tidier, but existing stores would lose their marker. The one-time path, including the error check that can matter once a contract is loaded, would then run again on devices that already completed it. The getter's behaviour stays as it is. I still need to search the project for other callers of the old names. A test should confirm that a store already holding the old key reads as upgraded through the renamed getter. It should also confirm that the renamed setter writes that same key.